When a user empties a numeric cell in the grid's text box and presses Enter, the cell is stored as null. The column's minimum/maximum check is skipped, so an out-of-range empty value gets in, and later reads of the row show null rather than a number. An emptied number should count as 0. It should be stored as 0 when that is in range, and rejected and reported like any other out-of-range number when it is not.

Today the write-back in TextBoxControl first gets Value from TextBoxCommonEdit.ValueGet. It then tests whether TEXTE's trimmed text is empty, or whether Value is Date.MinValue. If either is true, it turns Value into DBNull.Value before looking at the format mode. So in NumMode an empty box never reaches the MaxValue/MinValue check and goes into the cell as null. That is the cause. The range check exists, but the empty-text branch wins first. The check mirrors what TextBoxCommonEdit reports when TEXTE loses focus, and two limits of 0 mean no range. I plan to test NumMode first. The check then runs on whatever ValueGet returns, which probably reads empty text as 0; I should confirm that, because CDbl on a DBNull would throw. An in-range 0 is then stored as a number. The empty-to-null rule stays for the other modes and for an empty date.

For tests I need a BackSpace key code in the sample runner. One test sets ValueMin on "tani", empties row 2 and presses Enter. It should expect a message box and the old value 3 left in place. A second test empties the cell with no limit and checks that the read-out prints "単位 = 0".